Looking up the physical USB address of a virtual COM port can crash. When a registry device instance name has fewer than four '&'-separated fields, the code reads past the end of the split array and throws IndexOutOfRangeException. That aborts the whole lookup, even when a later entry would have matched. The WMI lookup by port number has a second problem: asking about COM1 also matches devices named with COM10 or COM12, so it can pick the wrong device. Short instance names should be skipped or yield no address. The port match should be exact. Asking for a new virtual port should degrade gracefully instead of failing when no physical address is found.

In the registry search, each place that turns a device instance key name into a PhysicalUSBAddress splits on '&' and reads parts[1] and parts[3]. The first site checks only parts.Length > 0, and its own comment admits this does not protect parts[3]. The loop over subkeys that compares PARENT_ID_PREFIX values has no check at all. Neither does the branch that handles addressKeyName when we are on the default port or sure of the port. Any instance name with fewer than four fields throws. The fix is to require at least four fields before building the address. The first site becomes parts.Length >= 4 so the search falls through and moves on. Inside the subkey loop I continue to the next key, because a sibling may be the real match. In the addressKeyName branch there is nothing left to try, so I return null there rather than guess.

Returning null means callers have to cope with it. GetNewVirtualPort(int oldPort) passes GetPhysicalUSBAddress(oldPort) straight into the overload. I'll check for null there and return 0, which callers probably already read as "no new port". The comment above that method uses -1 only to mean "no oldPort", so 0 for "not found" shouldn't clash, though it's worth confirming. Other callers of GetPhysicalUSBAddress still need a look for null handling.

For WMI, the query in GetVidPidFromWMI is LIKE "%COM" + virtualPort + "%". That is a substring match, so port 1 also matches COM10 and COM12. Windows names serial devices with the port in parentheses, as in "(COM1)". Including both parentheses in the pattern makes the number bounded on both sides. I'd rather do that than filter the results after the query, because the query is where the ambiguity comes from. The later check on QDLoader or Diagnostics stays as it is. The method's doc comment needs updating to describe the exact match.

Tests should cover these cases. An instance name with three or fewer fields must not throw. In the subkey loop, a short name followed by a valid one should return the valid sibling's address. GetNewVirtualPort should return 0 when no address resolves. A query for COM1 should not return a device named "(COM12)". A four-field name should still produce hub parts[1] and port parts[3].